When FirstRun.exe sets up its ProgramData folder, it calls icacls three times to set permissions. It does not wait for one call to finish before starting the next. The calls can overlap and race on the same folder tree, so the final permissions are not reliable. Each icacls run should finish before the next one starts, and the test should prove it.

The current test fakes icacls.exe and reg.exe under a temporary windir. Each fake appends one line to calls.txt. The test waits until the file holds four lines: three icacls calls and one reg call. It then checks the counts and arguments, but not the order. That means the test cannot tell whether FirstRun launches the icacls processes one after another or lets them overlap. The launching code probably starts each process and does not wait for it to exit. The real fix belongs there, and I still need to look at that code and make it wait for each icacls run in turn.

To pin down the ordering, I make the fake icacls log its start line, sleep 0.3 seconds, then write "done". The file then ends up with seven lines, so the wait condition changes to seven. If I drop the reg lines and look at the rest, runs started in sequence must give start, done, start, done. That puts "done" at indexes 1, 3 and 5. If runs overlap, a second start line lands before the first "done". Filtering out reg lines keeps the check valid wherever the reg call falls. The existing count and argument assertions stay as they are, because the "done" lines do not start with "icacls ".